The symmetric factory class is named TElBuiltInSymmetricGarriTia, and its creation hook is CreateSymmetricGarriTia. The name is unclear and fits none of the other built-in symmetric types. It should be called TElBuiltInSymmetricCryptoFactory, which is a public, COM-visible name that callers reference, so the API reads consistently.

Right now the provider exposes a protected internal virtual CreateSymmetricGarriTia that returns object. Callers cast its result with "as" to TElBuiltInSymmetricGarriTia, use it for IsAlgorithmSupported or GetDefaultKeyAndBlockLengths, and free it in a finally block. The extended provider overrides the hook to return TElBuiltInExtendedSymmetricGarriTia, which adds IDEA to the registered classes. The sibling types are TElBuiltInSymmetricCrypto and TElBuiltInSymmetricCryptoKey, so the only thing wrong is the name. I'm renaming the class, its extended subclass, and the virtual method together rather than adding an alias, because the class is public and COM-visible and two names would keep the confusion alive.

Even though callers use "as", a type name the renamed override misses would fail to compile. It would not turn into a null and then a NullReferenceException. That means every cast, FreeAndNil round-trip cast, declaration, and the override has to change at the same time. This includes the processing units and the key container code that construct the factory directly. A test should check that the extended provider still reports IDEA as supported and that the default key and block lengths come back unchanged.